The private helper that the level loader uses to spawn every ant, block, sweet and the fallback exit hole is called InstantiatePrefab2. The name says nothing about what the helper does and hints at a "version 1" that no longer means anything. Readers of the level-building switch and the sweets loop have to open the helper to learn its behaviour. Please give it a name that says what it does, across the whole partial class, with no change in what gets spawned, where, or how the level counters are updated.

The level builder in Holder_Instantiator walks levelInfo.MapDataList and switches on each cell code. Codes 10 to 23 spawn ants from the "Ants" pool, and every enemy ant raises mySingleton.EnemyCount. Codes 31 to 36 and code 1 spawn hard blocks and record the grid index in mySingleton.BlockSpaces. The 40s spawn splat blocks, and the 50s, 60s and 70s spawn soft blocks. A later loop drains levelInfo.SweetsLitterList into random candy, cookie, chocolate and cake items. If neither a block nor an ant took the exit, a fallback drops "ExitHole" at a random destination raised 0.5 on y. All of these go through one private helper, InstantiatePrefab2(pool, prefab, position, type), which is defined in another file of the same partial class.

The problem is only the name. The "2" suffix suggests a second variant, but there is nothing useful to set it apart from, so the name tells a reader nothing. The helper starts by clearing prefabName and prefabClone, so it probably keeps a reference to what it creates and does more than call Instantiate. I want a name that says it both instantiates the prefab and holds on to the result. I'm going with InstantiateAndTrackPrefab.

I'm doing a plain rename, not adding a new method and leaving the old one as a forwarding alias or an obsolete wrapper. The method is private, so every caller lives inside Holder_Instantiator, spread across its partial files. An alias would only keep the unclear name around. The signature stays exactly as it is: same parameter order, same pool strings, same prefab names, same positions from GetCellCenter(i) and ChooseRandomDestination(), and the same ObjectType values (antType, blockType, none). The counter updates next to each call also stay as they are: EnemyCount++, the Pharaoh's EnemyCap += 2, and BlockSpaces.Add(i).

The definition changes in the utilities section of the other partial file, and every call site in this file changes with it. That covers the ant cases, all block cases including code 1, the four sweets branches and the exit fallback. Because it is a partial class, I still need to search the other partial files for any remaining call to the old name; the compiler will flag any I miss. The risk the compiler won't catch is a lookup by string, such as Invoke, SendMessage or reflection on "InstantiatePrefab2". That would fail only at runtime, so I'll grep the project for the literal string before I finish.

This does not change behaviour, and I'm leaving the existing logic alone, including the order of cases in the switch and the way the sweets loop decrements SweetsLitterList while it spawns. A rename is not the place to rework that.

A test should pin down that loading a fixed level produces the same result as before. The same number and kinds of ant, block and item objects should appear at the same cell centres. EnemyCount should equal the number of non-Hero ant cells. EnemyCap should rise by 2 for each Pharaoh, on top of the per-enemy amount added afterwards. BlockSpaces should hold exactly the indices of codes 31 to 36 and 1. When no block or ant receives the exit, exactly one ExitHole should appear, 0.5 above its chosen destination. A compile check across all partial files, plus a search for the old name as a string, covers the rest.